The server-side character code still uses the old names for action states, rule sets and network messages. Those names no longer match the shared definitions that the server loop, the character state and the local character code now use, so this class falls out of step with them. The server character should use the same state vocabulary as the rest of the game. That covers its start state, death, explosion, repel, the kill achievements, the attack flourish and the attack notification. The detonation loop, the state simulation and the clients must all read its states the same way, or the game cannot be built and played consistently.

Today the server character sets its start state, and the state it falls into on Die, to ActionStates.Grounded. It ignores incoming action changes while Repel or Grounded is active. BeginExplosion marks the state Exploded, a blocked attack marks the victim Repel, and the achievement chain checks Repel, then Rewind, then ApproachWindUp. After a hit, ApproachWindUp is cleared on both sides and Recover is set on the attacker. The attack packet is tagged with NetGameMessage.Attack. Rule set checks compare GameInfo.RuleSetType directly against RuleSetTypes values.

The neighbouring code has moved to a different vocabulary. The server detonation loop tests DetonateCharge, Detonate, Dead and Block. The state simulation uses Jump, Fall, Dash, Boost, Charging, Cling and Attack. The local character now opens with a change carrying Dead. The server loop also compares RuleSetType against a byte cast of a RuleSetTypes value, which suggests the field is a byte. If this class keeps its old names, it either fails to build or writes flags the rest of the code no longer checks. For example, an explosion begun here has to be one the detonation loop's Detonate check picks up.

So I map each use by meaning rather than inventing new states. Grounded becomes Dead, both for the initial state and in Die. This matches the local character, which also starts in Dead until it spawns. Repel becomes Repelled, Exploded becomes Detonate, Rewind becomes DetonateCharge (the detonator achievement), ApproachWindUp becomes Attack, and Recover becomes AttackFlourish. The rule set comparisons get a byte cast, as the server loop does. The attack notification is tagged with NetworkOperations.AttackSuccessful. I keep the buffer layout as it is: the message byte, attacker index, victim index and the died flag, sized as three bytes plus a bool. Adding an alias layer for the old names would only hide the mismatch, so I rename at the call sites.

A few details need care. The change guard becomes "no changes while Repelled or Dead". That means a character created in Dead ignores action input until something clears that flag, so I need to check where the spawn path clears it. The achievement checks must stay an else-if chain in the same order: repelled first, then detonate-charging, then attacking. That way one kill still earns at most one of those three. The jammed check stays separate. The Attack bit is cleared with a mask on both attacker and victim before AttackFlourish is OR-ed in, so other active flags survive. In Die, the Spawnable rule still depends on the player being controlled outside Survival, or on being the local player index; only the comparison's type changes.

Other files use the same names and need matching updates. These include the server loop, the state simulation and the local character code. The client handler that reads the attack message probably also has to switch to AttackSuccessful, and I should look at the enum and message definitions to confirm every name I use exists there. The comment above the change guard still says "grounded or repelling" and is worth updating to say dead.

A test should pin down several things. A fresh server character's state is Dead and rejects action changes. Die leaves the state Dead with zeroed velocity and input. BeginExplosion produces a state the detonation loop treats as Detonate. Killing a victim in DetonateCharge sends ACH_KILL_DETONATOR, not the attacker achievement. Under Kamikaze the unbanked score is not clamped and IncrementKillChainCombo returns early. The first byte of the attack packet equals AttackSuccessful.